The nested helper classes that implement the per-module info, feature and port-URL-info lookups each expose their single shared object through a static field named `P`. That name says nothing about what the field is. I want these fields renamed to something self-explanatory across the EGrabber module wrappers, so readers can tell the code is using a shared instance.

Today every nested dispatch class has an `internal static readonly` field `P` that holds its one instance. The classes are `GetInfoClass`, `ModuleFeatureClass` and `ModuleGetPortURLInfoClass`, and they live in the EGenTL wrapper and in the various module classes such as `StreamModule`. Callers cast that field to the requested generic interface. Examples are `GcGetInfo<T>` and the `GetInfoOnModule<T>`, `GetFeatureOnModule<T>` and `GCGetPortURLInfoOnModule<T>` overrides. The cast yields null when the type is unsupported, and `GcGetInfo` then throws `InvalidOperationException`. The single-letter name makes this pattern hard to read.

I'm renaming the field to `Instance` everywhere, and every reference moves with it. The fields are `internal`, so the rename breaks nothing outside the assembly. Building the project should catch any leftover `P` reference, though I still need to check the files I haven't opened yet. Behavior doesn't change: the same object, the same casts, the same exception. Existing tests of info and feature access should pass unchanged.